The data-access calls for the PCASP event records (insert, batch insert, update, delete, batch delete and deactivate) wrap every event field in an explicit object cast when adding stored-procedure parameters. The CNPJ and year parameters, and the deactivation date passed as DateTime.Today, are added without one. The casts add clutter and make the methods look like they need special handling that they do not. I want these calls to read the same way as their neighbours. The values sent to dbo.pi_Evento_pcasp, dbo.pa_Evento_pcasp and dbo.pe_Evento_pcasp must not change.

Right now every method in this class that talks to the event procedures builds its parameter list through acessoDados._ixvivexAddParametro. The first two parameters, @nu_cnpj and @dt_ano, get nuCnpj and dtAno directly. The event-specific parameters get the same fields with an explicit (object) cast in front. That covers @cd_eventopcasp, @cd_subeventopcasp, @nm_eventopcasp, @nm_subeventopcasp and @dt_desativacao. The pattern repeats in the single and looped insert paths calling dbo.pi_Evento_pcasp and in the update calling dbo.pa_Evento_pcasp. It also appears in both delete paths calling dbo.pe_Evento_pcasp and in the deactivation method. In that last method, the conditional @dt_desativacao parameter already receives DateTime.Today with no cast, so the same file uses both styles.

The cast is probably redundant. The value argument of _ixvivexAddParametro is most likely typed as object, since the uncast nuCnpj, dtAno and DateTime.Today calls compile against it. An implicit conversion to object does the same thing as the explicit one. Reference types pass through unchanged, and value types are boxed identically. If dtDesativacao is a nullable date, a null value becomes a null reference either way. So I expect no change in what reaches the procedures, only in how the calls read.

Before relying on that, I need to check one thing in the data-access class: whether _ixvivexAddParametro has overloads whose third parameter is something other than object. Examples would be a typed int or string overload, a DateTime overload, or a generic one. If any exist, the cast currently forces the object overload. Dropping it could let the compiler bind a more specific overload that behaves differently, for instance in how it maps nulls or sets size. If only the object signature exists, removing the cast is purely cosmetic. If there are overloads, I would keep the cast where it matters or confirm the overloads are equivalent.

I prefer removing the casts over the other direction the code hints at, which is adding (object) to nuCnpj, dtAno and DateTime.Today for uniformity. Casting everywhere spreads noise and suggests a requirement that does not exist. The lighter form is already used for the common parameters in every method. I am also leaving the indentation alone. The file mixes tabs and spaces within the same blocks, and reformatting would bury the real edit.

Nothing outside these calls should need to change. The procedure names, the order of parameters, the SqlDbType values and the GravarLogEvento calls after update and delete all stay as they are. The if(desativar) guard around the deactivation date is also untouched. I will skim the rest of the file for any remaining (object) casts on these same fields so the style ends up consistent throughout.

For testing, the point to pin down is that each operation sends the same parameter values as before. That means an insert, an update, a delete, the looped insert and delete, and a deactivation with desativar both true and false. The cases worth covering are a null or empty name and, if the date field allows it, an absent deactivation date. Each should still arrive as a database null rather than raising an error or being coerced. A test that captures the parameter collection handed to the procedure, or a round trip against a test database, would cover this.